Parameter definitions read from XML fail to load, or load with wrong limits, on machines whose regional settings use a comma as the decimal separator. The minimum, maximum and standard values (attributes "i", "j" and "k") should parse the same way on every system, no matter the user's locale, so that a definition file behaves identically everywhere.

Right now `element.Minimum`, `element.Maximum` and `element.Standard` come from `Double.Parse(attribute.Value)` with no culture given, so parsing follows the current thread culture. Under a locale such as German, a value written with a period like "0.5" either throws a FormatException or is read with the period as a group separator, giving a very different number. The file data has a fixed format and should not depend on the machine. The fix is to pass `CultureInfo.InvariantCulture` to each of the three `Double.Parse` calls. That needs a `using System.Globalization` directive, which I still have to check for at the top of the file. Changing the thread culture for the whole load would be broader and riskier.

The `Int32.Parse` for "h" has no decimal separator, so I leave it alone. Missing attributes still yield null, and Quantity still defaults to 1. A test should load a definition with fractional limits while the current culture is set to a comma-decimal locale (for example de-DE) and check that the exact values come back. It should also check that absent "i", "j" and "k" still produce null.